The JWT signing helpers still carry some clutter. Several methods store a value in a temporary local only to return it on the next line. One local, rsaProvider, actually holds a CryptoProviderFactory, so its name misleads readers. Tidy these spots so the code reads more directly. Behaviour must not change.

In JwtSecurity, the token-building method constructs a JwtSecurityToken from the header and payload, assigns it to jwt, and returns it. GetSigningKey does the same with signingKey. Neither variable is used for anything else, so I return the constructed objects directly. In GetSigningKey the factory with CacheSignatureProviders set to false sits in a variable named rsaProvider. That name suggests an RSA crypto provider, not a CryptoProviderFactory, so I rename it cryptoProviderFactory to match its type and the property it is assigned to.

The same cleanup applies to nearby helpers. CertificateBuilder.ToPem returns WritePem's result directly. RSAKeyProvider's import methods rename the vague obj to pemObject. This is purely cosmetic: same object construction, same algorithm, same caching setting. The existing tests for signing and verifying a JWT should still pass unchanged, and no new test is needed.